MP3 files are decoded through NAudio's default path, which probably depends on the Windows ACM codec and can fail on machines that lack it. Loading, beat analysis and duration reading should decode MP3 the same way everywhere, with no reliance on system codecs.

Three places open MP3 files today. Beat detection builds an AudioFileReader. LoadAudio builds a plain Mp3FileReader. The duration helper in another file also builds a plain Mp3FileReader. The NAudio readers probably fall back to the operating system's ACM MP3 decoder, so whether a file decodes can depend on what is installed on the machine. I want a managed decoder in all three places. NLayer fits this. For the Mp3FileReader calls I can pass a frame decompressor factory, wf => new NLayerMp3FrameDecompressor(wf), and everything else stays the same. For beat detection I swap AudioFileReader for NLayerAudioFileReader.

The beat code reads audioFileReader.WaveFormat.SampleRate and pulls float samples from the reader. I need to check that the field's declared type, and any other place that uses it, still accepts the new reader. The NLayer packages also have to be referenced, probably in the project file. A good test loads one MP3 through each path. It should check that the duration, the sample rate and the beat positions match what the old decoder gave on a machine that has the codec.